Regenerating the sketch pattern feature crashes when the first input reference is not a sketch edge, for example after the base curve is deleted or replaced. It should quietly produce nothing instead. The comment about how each copy is placed also describes the wrong order of operations.

The regeneration routine clears the graphics, collects all input reference objects and casts the first one to IwSketchEdge with `as`. It then reads baseCurve.Curve without checking the result. If that reference is some other object type, the cast yields null and the property access throws. The simplest fix is to return right after the cast when it fails. The graphics are already cleared at that point, so the feature shows nothing. That matches the outcome I want, with no exception. I could throw a clearer error instead, but a sketch that is being edited often has invalid references for a while. An empty result is kinder than a failure.

Separately, the comment beside accumlatedPlacement says the copy is moved first and then rotated. The composition rotate.TransformAxis2Placement(translate) maps p to translate(rotate(p)), so the copy is rotated first and moved second. I'm only correcting the comment, not the behaviour. A test should check that regeneration with a non-edge first reference leaves no graphics and does not throw.